The gem inlay card code in HeroItemCardSmall has two small readability problems. One null check tests the same thing twice. The unequip-gem popup is opened with a bare number 4. Both should say what they mean so the code is easier to read and less likely to break when the popup's button values change.

When the inlay item table is loaded, the code checks `itemTable != null && itemTable != null`. The second test adds nothing. It may have been meant as a different check, such as on `_itemTableInlay`, but that was just assigned from `itemTable`, so one check covers both. I'll reduce it to a single `itemTable != null`, which leaves the behaviour the same.

In the inlay state, the click handler calls `HeroUIEquipList.Instance.OnPopupTable(_itemTableInlay.ID, 4)`. The 4 probably picks the unequip-gem button in the list popup. I'll use the popup's named constant `HeroUIEquipListPopup.BUTTON_UNEQUIPGEM` in its place. I still need to confirm that this constant equals 4 and has the type `OnPopupTable` expects, so that clicking an inlaid gem still opens the same popup. No other call sites are touched here. A quick manual check should cover it: click an inlaid gem in inlay mode and confirm the unequip-gem popup still appears.